The segmented health bar under-reports health by one segment. At full health (100) the first segment is already missing, so the bar never looks full. Near death the bar empties too early: at health 2 or below nothing is drawn, even though the player is still alive. The bar should show all 50 segments at 100 and keep at least one segment visible for any health above zero. It should go fully empty only at zero or below. Players need the bar to tell them "full" and "nearly dead but alive" correctly.

The health GUI draws 50 segments, each as a styled GUI.Button whose click result is ignored. Each segment has its own guard on RunnerPlayerController.health, and the thresholds step down by 2 per segment. Right now segment 1 needs health above 100, segment 2 above 98, and so on down to segment 50, which needs health above 2. Put generally, segment k is drawn when health is greater than 102 minus 2k.

That formula is off by one step. Health probably tops out at 100, so segment 1 can never appear and the bar never looks full. At the bottom end, health of 1 or 2 draws nothing, which reads as dead. The comment above the block also gets the midpoint wrong. Under the current thresholds, health 50 passes only for k greater than 26, so segments 27 to 50 are drawn, not 26 to 50. The intended mapping is clearly "one segment per 2 health, counted from the top." That means segment k should need health greater than 100 minus 2k: above 98 for segment 1, above 0 for segment 50.

The fix is to lower every threshold by exactly 2 and keep the strict greater-than comparison. I considered switching to greater-than-or-equal on the existing numbers instead. That would fix the top end, because 100 at least 100 shows segment 1. It would not fix the bottom, because health 1 would still fail a test of at least 2. Shifting the constants fixes both ends at once and keeps the "strictly above" semantics that the comment describes.

The repetition invites a loop over arrays of rects and styles. However, each segment has its own healthguiNw, healthguiNh, healthsieaN, healthsiebN and style field, which are probably set per segment from outside the class. Collapsing them would be a much larger and riskier change than this bug needs. So I only adjust the constants and correct the comment to match: all 50 show at 100, segments 26 to 50 show at 50, and nothing shows at 0.

On edge cases, with the new thresholds the number of visible segments is health divided by 2, rounded up. At 99, segment 1 shows because 99 is above 98. At 97 it is hidden, leaving 49. At 1, segment 50 still shows. At exactly 0, or any negative value, nothing draws, which is the right "dead" state. If health can exceed 100, all 50 simply stay visible, the same as before. I should check how health is declared and where it is clamped, and whether any other display, such as a numeric readout, assumes the old mapping. I also want to confirm that the starting health really is 100.

A test should pin the segment count against health. The values to cover are 100 → 50, 99 → 50, 98 → 49, 50 → 25 (segments 26 to 50), 2 → 1, 1 → 1, 0 → 0 and a negative value → 0. It should also check that the visible segments are always a contiguous run ending at segment 50. This could be done by pulling the threshold check into something testable, or by recording which buttons OnGUI draws.